The mock hub's IP scan only ever turns up the devices it already knows, such as the Living Room Sonos and the Den receiver. That means the network scan page's speaker-group flows cannot be exercised end to end. No account has Sonos or HEOS grouping, and no scan returns enough speakers to form a group. We want the mock desktop service to be able to supply a further Sonos speaker and a pair of HEOS speakers, described the way a real scan reports them. A test can then put them on the hub's network and drive the grouping popups on screen.

The mock hub class holds static fixtures for what the hub's scan reports. MultiZoneReceiver, for example, is a key/value pair of a device id and a JObject carrying class, manufacturer, modelName, modelNumber, friendlyName, IPaddress, serialNumber, serviceType and usn. The existing Sonos row, Living Room with serial 00-0E-58-A1-B2-C3:1 and usn uuid:RINCON_000E58A1B2C301400, is enough for the information popup. It is not enough for a Sonos group, and there are no HEOS devices at all. The new speakeruser account's product has SONOS_GROUP_SPEAKERS and HEOS_LAYOUT_LINKER, so its scan needs something to group.

I'll add a public static Dictionary named Speakers, keyed the same way the hub's NetworkDevices is keyed. A test can then loop over it and add each entry to desktop.Hub.NetworkDevices once the hub is plugged in. I prefer that to baking the speakers into the default scan results. If they were always present, the existing scan tests, which pick the single Sonos row, would see extra rows and start failing. Keeping them opt-in leaves those tests as they are.

The second Sonos, Kitchen, follows the RINCON naming of the first but uses a distinct serial ending C4 and its own usn, so the two rows stay distinguishable. The two HEOS entries use class HEOS, manufacturer Denon and model HEOS 1. That model matches the catalogue device the platform side adds, so a pick can resolve to it. Each HEOS entry needs a distinct friendly name, address and usn so the grouping popup lists two separate speakers. The accompanying test should pin down that the chosen Sonos group is added to the account. It should also check that each speaker-group popup's OK lets the flow continue without errors.